The test helper that logs in as admin sometimes moves on, or fails, before the configuration tree has appeared. When login fails, its message gives no clue why. Make it wait until the tree is actually usable, and make failures explain the connection state and message.

Right now ConnectAsAdmin waits until panel.ConnectionState reaches Connected or a dialog pops up, then asserts that panel.TreeView is non-null. Connected is probably reported before the configuration has been loaded and shown on the UI thread. So the wait can finish while TreeView is still null, and the assert fails only because of timing. Also, the panel's ShowConfiguration is about to get a try/catch that routes exceptions to OnConnectionStatus with an "Error showing the configuration" message. That means a failure to build the tree will show up in the connection state and message, not as a crash.

I'll wait on the condition the tests actually need: TreeView is non-null or a dialog has appeared. I'll rename the wait description to "the login and the tree". The assertion message will also include ConnectionState and ConnectionMessage ahead of the closed dialog texts. That way a tree-building error, or any other stuck state, can be read straight from the test output. If the process hangs with neither a tree nor a dialog, WaitUntil's timeout still covers it.